Two problems in the Tangaroa cockpit launch. Triggering a launch while the game isn't running logs a warning but still goes ahead with the launch. When a launch arrives from the network, the receiving client doesn't remember the target position the way a locally started launch should. Both should behave consistently.

Right now the launch entry point checks Application.isPlaying and logs "Can't launch cockpit when game is not running". It then falls through anyway: it stops coroutines, resets launched, and carries on. The log is clearly meant as a guard, so I'll return straight after it. That keeps coroutine calls and state changes from happening in edit mode. Beyond the message itself, nothing should happen in that case.

On the network side, the message handler casts to Message_TangaroaCockpitLaunch and builds the target vector inline for Launch. So latestLaunchTargetLocalPositionXZ never gets updated on the receiving side. Whatever reads that field later (probably gizmos, re-sync, or later logic) then sees stale data. I'll assign the field from TargetLocalX and TargetLocalZ, with Y at 0, and pass the same value into Launch. That way the stored target and the animated target can't drift apart.

A test should check two things. In edit mode, the call only logs and leaves launched unchanged. After a received message, the field equals the message's X/Z.